The network audio amplifier tests never check how the device handles a register-value reply from the amplifier. The device sends no register request of its own, and the scripted amplifier only answers each request with that request's own reply, so the code path that stores register values is never run. These tests also carry their own copies of wait-and-poll, free-port and message-recording helpers that other device test classes repeat. I want a test proving that register replies for amplifier 0 and amplifier 1 end up in the right control register, without disturbing the others. I also want these tests to use the shared test helpers.

Today the scripted amplifier decodes each incoming frame as a SamCommand and switches on its command to build the reply: GET ID, status, set attenuation and the like. Nothing lets a test make it send anything else. The device never asks for a register value, so a GET_REGISTER_VALUE_AMP0 or AMP1 reply never reaches it. Whatever fills AmplifierControlRegister from such a reply is therefore untested. Adding a case to the switch would not help, because no request would ever hit that case.

So I will give the scripted amplifier a queue of replies that it sends in place of the next requests' own replies. It checks the queue before the switch and dequeues if anything is there. Other threads can touch the queue, so I take its lock around the check. The test enqueues the replies before it connects the device, so the device's startup requests get the register replies as answers. The device probably takes unsolicited replies by command id rather than by matching them to the request. That is what I want to confirm, and if it does not, the test will show it.

One consequence is that those startup requests lose their real answers. The new test must not wait for StartupComplete. It only waits for the register values to appear. The payload layout is the register number followed by the 24-bit value low byte first. Register 3 with bytes EF, CD, AB should read back as 0x00ABCDEF on amplifier 0. Register 1 with 56, 34, 12 should read back as 0x00123456 on amplifier 1. This pins down byte order, the upper byte left clear, and that AMP0 and AMP1 go to index 0 and index 1 respectively.

The test should also check that a reply touches only the register it names. Amplifier 0's register 1 should still equal AMPLIFIER0_REGISTER1_VALUE_DEFAULT. Amplifier 1's register 3 should still equal AMPLIFIER1_REGISTER3_VALUE_DEFAULT. A decoder that wrote to a fixed slot or cleared the set would fail here.

On the helpers, this class has a private waitUntil that polls every 10 ms for up to 5 seconds. It also has an inline TcpListener probe to find a free loopback port and an inline MessageReceived handler that records hex strings under the list's lock. The camera tests have the same waitUntil, and a new Hiperface test class needs the same kind of waiting. I will move the free-port probe and the message recorder into TestWait next to Copy, and replace waitUntil with TestWait.Until everywhere here. The recorder takes a ControlInterfaceDevice, so it works for the simulator. The simulator test then reads the received list through TestWait.Copy instead of locking inline. I still need to confirm that TestWait.Until's timeout and polling are close enough to the old helper that no test becomes flaky. The camera test file gets the same swap of its waitUntil.

The existing tests keep their assertions and messages. Only the waiting call and the shared helpers change, so they should still pass. The new test is the one that gives fresh coverage, and if the device ignores unsolicited register replies, that test is where it will surface.